The help screen is a dead end. Its store button does nothing, and there is no way to leave it. Players need the store button to open the store link, and they need the back button or the Escape key to close the help screen and return to the menu underneath.

Right now HelpUI only declares a btnStoreCallback field. Nothing hooks its buttons up, so clicking BtnStore never fires the callback, and Top/BtnBack has no effect. In Awake I'll look up both buttons by those paths and add listeners. The store listener calls btnStoreCallback when it has been set, and the null check guards against it being unset. Back destroys the screen's own gameObject. Update checks for Escape and does the same. Destroying the object, rather than hiding it, matches how the screen is probably created fresh on each open, so a second open starts clean.

The test needs to pin down four things. Help appears at the root with the expected indentation. Clicking the store button logs the callback and the OpenURL. Escape removes HelpUI, and an earlier click on Btn1 is blocked, so SeconeLevelUI isn't opened while help is up. The back button also closes help, and a click on Btn1 then reaches the level screen showing "Warm-up".